The fake stub for DOPERRecord (StubDOPERRecord) does not intercept Serialize(int offset, byte[] data). Tests cannot redirect or observe that call through the stub's delegate, CallBase setting, observer or instance behavior. The stub should handle it the same way it handles its other overridable members.

Right now StubDOPERRecord ends after InitializeStub. The byte-array Serialize overload is not overridden, so a call to it goes straight to the real DOPERRecord code. The stub already has a SerializeInt32ByteArray delegate field, but nothing reads it, so a test that sets it gets no effect. I'll override Serialize(int, byte[]) and follow the order used by the sibling stubs such as StubAutoFilterRecord. First it notifies the InstanceObserver with typeof(DOPERRecord) and the arguments. Then it calls SerializeInt32ByteArray if that is set. Otherwise it calls base.Serialize when ___callBase is true. Failing both, it returns InstanceBehavior.Result<StubDOPERRecord, int>(this, "Serialize").

I'm not adding Clone or the ILittleEndianOutput overload here. DOPERRecord's base may not be a StandardRecord, so those overloads may not apply; that still needs a check. A test should cover three cases: a set delegate's return value comes back with offset and data passed through; with CallBase true the real byte count comes back; and the observer sees the call with both arguments.